When a pipe reply's JSON payload contains the command prefix text, such as a name holding "CDOCU:", parsing strips those copies too and corrupts the data. Only the leading prefix should be cut, so any payload comes back exactly as sent.

ParseCommand takes the command name from the start of the line, probably its first five characters. It maps that name to an IngenicoCommands value. For any line longer than six characters, it builds the payload with line.Replace(cmd + ':', ""). Replace removes every occurrence of the prefix, not just the leading one. So a JSON body that repeats the prefix inside a string value comes back changed, and ParseJson then sees altered data. I will cut only the leading prefix by taking line.Substring(6), which matches the name-plus-colon form that GetCommand produces. I keep a guard that returns the line unchanged if cmd is empty. Lines of six characters or fewer still give an empty payload.

I also want to name the tuple elements Command and Data. Callers read command.Command and command.Data, so they need checking against the new names. A test should pin down two things. A CDOCU line whose JSON contains "CDOCU:x" must round-trip exactly. A short line like "OKAY" must parse as START with empty data.